In Mon8's third attack, the local flag that throttles the three blasts is named isAttack2Count. The name suggests it belongs to Attack2, which misleads anyone reading or tuning the hit-rate logic. Rename it so the name matches the attack it serves. The behaviour must stay exactly the same.

Right now the Attack3 routine in Mon8 declares a local bool, isAttack2Count. All three blasts (placed at 3.5, 7 and 10.5 units ahead) capture it in their per-frame time tasks. When any blast lands a 30% Attack hit through HitTheTarget, the flag goes false, and a 0.5 s task sets it back to true. The logic is fine. The problem is the name: it points at the wrong attack, and it sits right beside Attack3Efct.

I'll rename it to isAttack3Count in the declaration, the guard condition and both assignments inside the closures. The closures capture the local by reference, so the rename changes no behaviour. The sibling Mon10 had the same crossed naming, and its Attack2 and Attack3 locals are already renamed the same way, but probably other monsters still need a look. For a check, a hit still blocks all three blasts for 0.5 s.